Typing the editor's executable name into the Windows Run box does nothing unless the program sits in a folder on PATH. Users want an option to make the program launchable from Run by its file name, and a way to undo that again.

The ShellAssociation class already writes per-user registry entries for file associations, so the Run-box registration belongs there too. Windows resolves names typed into Run through the App Paths key. I create a subkey named after Path.GetFileName(Application.ExecutablePath) under HKCU Software\Microsoft\Windows\CurrentVersion\App Paths. Its default value holds the full executable path, and its "Path" value gets ApplicationExecutionPath(). I write under CurrentUser, not LocalMachine, so no elevation is needed, and that matches the other per-user writes. I close the key explicitly.

Removal calls DeleteSubKeyTree with throwOnMissingSubKey set to False. That way unregistering twice, or before ever registering, is harmless. If the exe is moved, the stale entry stays until Set is called again from the new location; if it is renamed, the entry under the old name stays even then, because the subkey is named after the file name. The settings UI still needs a look to wire both calls. A test should check that the key and both values exist after SetRunCommand and that the key is gone after RemoveRunCommand.